Two forms, one in the Storage namespace and one in the Stock namespace, each carry their own private copies of the same reflection helpers: reading an item's Luid, selecting a combo item by Luid, and reading a property by name. These should be shared instead of duplicated, so fixes happen in one place and tests can call the helper directly rather than through private reflection.

Right now each form defines private static GetLuid, SelectLuid and GetVal. GetLuid reads the "Luid" property by reflection and returns 0 for null. SelectLuid clears the selection and then picks the combo item whose Luid matches. GetVal does a case-insensitive public instance property lookup and returns an empty string when the property is missing. The copies are word for word the same, and GetVal's use of PropertyInfo and BindingFlags is why System.Reflection is imported in both forms. I'll move them into one public static class in zenrara.PubFrom, FrmComm, with the bodies unchanged so behaviour stays identical. That includes the GetValue call that would throw if an item has no Luid.

I'd rather use a static import than a shared base form or an extension method. With `using static zenrara.PubFrom.FrmComm`, existing call sites compile without edits, and the System.Reflection using can go from both forms. The test that reached GetLuid through private reflection on the form instance has to call FrmComm.GetLuid directly. It should still check that the warehouse combo's selected Luid matches the expected place. Any other forms with the same helpers probably need the same treatment, which still needs a look.